Many members of the main window's partial class have names that no longer match what they do. Timer tick handlers are named after window events, a flag called "cursor hidden" actually tracks a held pointer button, fields named for queries, stream URLs and device ids hold the current view, brand and open playlist, and a method called UpdateLayout hides the framework's own method of that name. Reading or changing this code means tracing every member to learn its real role. Each name should describe its actual purpose, with no change in behaviour.

The partial MainWindow class works, but its names mislead. OnWindowDeactivated is really a connection timer tick: it cancels ConnectionCancel when the view isn't the expected one, the window isn't active, or playback or a download is running. OnWindowClosing disposes the connection test after the window closes. OnStorageRefreshRequested calls RefreshDownloadStorageAsync on each storage tick, while the method named OnStorageTimerTick only stops _storageTimer. OnPixelPointChanged and OnWindowLayoutRefresh both just call SaveNormalPlacement, and the two size handlers are called OnSizeChangedRefresh and OnSizeChangedLayout. The flag IsCursorHidden is set on press and cleared on release or capture loss, and the fullscreen hide tick reads it as "a pointer button is down". PendingQuery is compared to view keys, so it holds the current view. CurrentStreamUrl is matched against button tags as the selected brand. PairedDeviceId is returned as the open playlist id.

I want names that say what each member does, so I'm renaming and leaving the bodies alone. The connection, storage and placement handlers get names from their trigger and effect, such as OnConnectionTimerTick, OnClosedDisposeConnectionTest, OnClosedStopStorageTimer, OnPositionChangedSavePlacement and OnOpenedSavePlacement. The size handlers become OnCatalogGridSizeChanged and OnVideoViewSizeChanged. IsCursorHidden becomes IsPointerDown, and OnPointerPressed2 becomes OnPlayerPointerPressed. PendingQuery becomes CurrentView, CurrentStreamUrl becomes ActiveBrand, and PairedDeviceId becomes OpenPlaylistId, with GetActiveSessionId following as GetOpenPlaylistId. The timers become SearchDebounceTimer and HomeRenderTimer. ReleaseContainer and ReleaseContainer2 become ReleaseEpisodeCardRequest and ReleaseCardLoadRequest, and PlayEpisodeAsync becomes LoadEpisodeThumbnailAsync, since it only starts a thumbnail load. OnFilmographyClicked is called from the back path, so it becomes LeaveFilmography. IsCatalogLoading becomes IsCatalogIncomplete, because it tests Complete != true and so also covers a kind with no state yet.

UpdateLayout needs extra care. It is declared with `new`, so inside the class every bare call binds to this method and not the framework's layout pass. That is easy to misread. Renaming it to UpdateWindowLayout removes the hiding and makes each call site say what it means. The catalog rows are built with ResizeGeneration, which the row probably uses as a column count. I'm passing ColumnCount, but I still need to check whether that is the same member under a better name or a different value, since a swap there would change layout.

One rename is risky. OnStorageTimerTick moves from the stop method to the refresh method. Any subscription that still says OnStorageTimerTick will compile and quietly bind to the other behaviour. A Closed subscription would then refresh storage on close and never stop the timer. So I'll go through every `+=` and AddHandler for the storage, connection, placement and size handlers, not rely on the compiler. Removed names like OnStorageRefreshRequested and OnWindowDeactivated will fail to build if I miss one, which is the safer case.

The same sweep covers the other partial files: the episode-list wiring, the input setup that registers the pointer-pressed handler, the fullscreen code that calls the layout method, and the session reset that clears the renamed fields. Comments that mention old names, such as the note about keying both panels on the view comparison, need the new names too. Comments should also describe behaviour accurately, for example that the flag keeps the fullscreen controls shown while a button is held.

Since behaviour shouldn't change, tests should guard the wiring more than the logic. Useful checks: closing the window stops the storage timer and disposes the connection test; a storage tick refreshes download storage; a press on the player grid keeps the fullscreen controls visible until release or capture loss; moving or opening the window saves the normal placement. A catalog test should confirm that rows still get the intended column count after a resize.